In the routine that groups each chain's pending state changes into sorted lists by operation, the running counter used as the sorted-list key has an unclear name, `hash123Progressive`. It suggests a hash, but it is really a plain counter that rises by one for every reference added, across all chains, so that keys follow visiting order and never repeat. The name should say what the value is, so readers of this ordering logic are not misled into thinking hashing is involved. Behaviour must stay exactly the same.

Right now one integer, `hash123Progressive`, starts at zero before the loop over `this.Keys`. Each time a reference is added to one of the per-operation sorted lists, whether DELETE, NEW, SET (which also takes SETKEY) or LOAD, the counter's post-incremented value becomes the key. The comment above the loop already explains the intent: keys increase monotonically across every chain, so each SortedList keeps references in visiting order and Add never meets a duplicate key. The name works against that comment. "hash" and "123" hint at some hashing or magic value, and neither exists here.

The fix is a pure rename to `progressiveKey`. It describes the value as a key that grows step by step. I'm keeping the "progressive" part because it matches the ordering idea in the comment. I'm not restructuring anything. For example, I could pull the four near-identical switch branches into one helper, or replace the counter with each list's Count. I'm rejecting the Count idea because the counter is deliberately shared across all operations and all chains, and per-list counts would change which keys get assigned. That is not what I'm after.

The counter is used in exactly four places, one Add call in each switch branch, plus its declaration. All five need the new name, and nothing else in this method changes. The variable is local, so no other file should need an update, though I'll still search the project for the old identifier in case a comment or log message mentions it. The post-increment stays as it is, so the first reference still gets key 0. The example in the comment, where chain 1's NEW and SET entries followed by chain 2's DELETE produce keys 0, 1 and 2, still holds.

A test for this should check the ordering the comment promises. It should build two chains with mixed operations and assert the exact keys each per-operation SortedList receives. It should also cover a chain with no changes, or with only dropped operations, which must still yield an empty dictionary entry. The same test should pass unchanged before and after the rename.